The validation routine for the income amounts (UnComp, StRef, FedTax, Grants, AgPmts, Gain, StTax1) calls the negative-amount check through an explicit `this.` qualifier on every line. That ties the calls to an instance method and adds noise. The calls should work whether or not that helper needs an instance. Validation behaviour must stay exactly the same: the same messages, the same member names, and one result per negative field.

Right now the validation iterator checks each income field with `this.ValueIsNegative(...)`. For every field that is negative it yields its own ValidationResult, with a fixed message and the field name as the member. Null values go straight into ValueIsNegative. The helper doesn't need instance state to judge a number, so it is probably being made static, or is already shared elsewhere as part of the wider change. In C#, calling a static method through `this.` is a compile error, so the qualifier has to go. Even if the helper stays an instance method, the bare call means the same thing and reads more cleanly.

I'm only dropping the qualifier, not rewriting the checks into a loop or a table of field/message pairs. That keeps every message string, every member name array and the yield-per-field order exactly as they are. A restructure would risk subtle changes to the text users see. I still need to check ValueIsNegative's declaration and any other callers, because they may use the `this.` form too. A test should feed each field a negative value, a zero, a positive value and a null. It should then check that exactly the expected results come back, with unchanged messages and member names, and that several negatives at once produce several results.